Calling SetNpcInfo on a GangNpcHeadPanel more than once leaves OnNpcClicked attached to every trigger it was ever given, and can attach it twice to the same one. A single click on an NPC can then fire the handler several times. Each panel should answer only clicks on its current trigger, and only once per click.

Right now SetNpcInfo stores the incoming bodyTrigger in _trigger and, if it is non-null, adds OnNpcClicked to its onClick list. Nothing undoes the earlier registration. The existing comment already says so: every call adds another handler, and OnDestroy removes it only from the last trigger set. When the panel is reused for a different NPC, the old trigger still calls into this panel. When it is reused with the same trigger, the handler is probably registered more than once, unless EventDelegate.Add ignores duplicates, which I still need to check.

The simplest fix is to remove OnNpcClicked from the previous _trigger's onClick before overwriting the field, then add it to the new one as before. This keeps exactly one registration on the current trigger. OnDestroy can stay as it is, because it only has to clean up that current trigger. I also need to update the comment to say the handler now moves from the old trigger to the new one. A null previous trigger is skipped, and passing null clears the old registration without adding a new one. A test should call SetNpcInfo twice, with different triggers and then with the same trigger, and check that each click fires the handler once and that the old trigger no longer fires it.